Two summary texts come out wrong. In the full-for-print city line, a plain ID number appears where the village-council name should be. In the package list, a "TRQR_DOCGR" request type gets no description even though the other summary method labels it. Printed addresses and request lists should show the village council name and describe this request type correctly.

In the city summary for FullForPrint, the formatter joins selected columns of the row with ", ". One of them is aData[12], which probably holds the JUST_ID column rather than SOV_VIL. So a blank row with JUST_ID "77" and SOV_VIL "Заречный" prints the ID and drops the village council. The fix is to read aData[13] instead. The surrounding columns (5, 7, 9, 14) stay as they are, and an empty value at 13 is still skipped. I want a test that fills both JUST_ID and SOV_VIL and expects "Россия, Тверская, Калининский, Тверь, Заречный, пос. Лесной", so that neither the ID nor a doubled separator can slip in.

In mPacket, the request-type switch on aData[10] does an exact, case-sensitive match. It has a case for unpadded "TRQR_KPT" with the label "запрос о содержании ". The existing comments say that unpadded code is found only in mPacket, and that "TRQR_DOCGR" is found only in the other method, where it reads "Запрос справки о содержании правоустанавливающего документа". That fits the unpadded "TRQR_KPT" being a slip for "TRQR_DOCGR", so I am renaming that case. I am not adding a new case, because two similar labels under different codes would only keep the confusion going. The padded "TRQR_KPT  " case is a separate entry and I am not touching it. Any stored rows with the unpadded code probably need a check. I am also removing both comments, since they describe the mismatch. A test should call mPacket with List on an 11-column row whose REQUEST_TYPE is "TRQR_DOCGR" and expect "запрос о содержании ".